The dialog control's handler that gives the primary button focus on open is misspelled as "OnDialogOpenend". The typo makes the code harder to search and read. The method should be spelled correctly, with no change to behavior.

The private handler OnDialogOpenend runs when the dialog raises Opened. It gives primaryButton keyboard focus if the template part was found, and does nothing otherwise. The name is simply misspelled. Searching for "Opened" handlers misses it, and it reads as a mistake next to the lambda that is also attached to Opened. The fix is to rename it OnDialogOpened and update its single subscription, next to the SpectrumThemeManager hookups. The lambda subscription stays as it is.

Because the method is private, callers in other files probably cannot depend on the name. I should still search the project, including XAML and reflection-based lookups, for the old spelling before I finish. I'm keeping the handler separate from the lambda rather than merging the two, so the change stays a pure rename. No new test is needed. Any existing test that checks the primary button gets focus when the dialog opens should still pass unchanged.